The movement code in the boss cube scripts uses local variable names that say the opposite of what the values are. In BossCube4 and its siblings, `fromTargetToCube` holds `target - transform.position`, which points from the cube to its target. In the laser cube, `fromShotorToAvatar` and `directionToAvatar` refer to an avatar even though the aim is a fixed diagonal offset, and a velocity is stored in a variable called `target`. `tempPos` in StartCube says nothing either. Anyone tuning boss movement has to stop and re-derive each vector. The names should read correctly, and gameplay must not change at all.

In BossCube4's UpdateMove, the vector called `fromTargetToCube` is computed as `target - transform.position`. Normalised and multiplied by `maxSpeed`, it gives `targetVelocity`, so it points from the cube toward the target, the reverse of what its name says. Its magnitude also drives the evolved speed lerp and the arrival check, `< 0.4f && !evolved`, which picks a new idle point around `startPosition`. BossCube8 and BossCubeBulletPan repeat the same pattern with thresholds of 0.2 and 0.5. BossCubeLaser repeats it too, and also reuses the name `target` for a velocity. Its laser-aiming code calls the offset point "currentPos" and the resulting vector "from shotor to avatar", but there is no avatar; it is a fixed diagonal beside the cube. In StartCube, `tempPos` is really the start position flattened to z = 0.

I could flip the subtraction so that it matches the old name, but then the sign would have to flip everywhere the vector is used, and that risks changing behaviour. The vectors are correct; only the names are wrong. So I rename them: `toTarget`, `targetVelocity` in the laser cube, `aimPoint`, `toAimPoint`, `aimDir` and `flatStartPos`. Every expression, threshold and constant stays exactly as it is. That includes the evolved branch, which reads the vector's magnitude again inline even though `distToTarget` is already computed. I leave that alone so no arithmetic moves.

Every file that uses the same idiom needs the same rename, or the confusion just moves somewhere else. After the renames I will grep for any leftover old names. A test, or a side-by-side play check, only has to show that behaviour is identical: the same start position with z at 0, the same arrival thresholds and idle-point ranges, the same laser rotation. The build must also compile, though compiling does not confirm that no rename shadows an existing field such as `target`, since C# allows a local to shadow a field.